The method-body binder keeps private copies of logic that other parts of the compiler already own. It walks parse-tree and expression lists with helpers of its own. More importantly, it evaluates constant fields itself, including numbering enum members that have no initializer, while the class-declaration pass does the same job separately. The two paths can disagree, for example on what an enum member's value is or how a missing value is treated. I want a single authority for constant evaluation and list walking, and a header comment that refers to the parser's and IL generator's descriptions instead of repeating them.

Today `GetFieldConstant` decides on its own whether a field needs evaluating. It does so when the field `IsUnevaled`, or when `ConstVal` is null and the field is not in the static `evaluating` set. It then binds the initializer with a fresh `FUNCBREC`. For an enum member without an initializer it walks `FirstChildSym` to the previous member and adds one. A field with no initializer that is not an enum member gets `new CONSTVAL(null)`. CLSDREC's `EvaluateFieldConstant`, whose comment says it handles the initializer through FUNCBREC or the previous enumerator plus one, does the same work. Two implementations of enum numbering and conversion are a standing risk of divergence. I want CLSDREC to be the only place that decides a constant's value.

So `GetFieldConstant` shrinks to three steps. It keeps the cycle check first: if the field is in `evaluating`, it reports ERR_CircConstValue and returns null. Otherwise it calls `Compiler.ClsDeclRec.EvaluateFieldConstant`, which needs to become internal, and returns `field.ConstVal` on success or null on failure. Around that call I swap `Compiler.FuncBRec` for a new `FUNCBREC` and restore it in a finally. We are in the middle of binding a method body, and EvaluateFieldConstant probably binds through the compiler's shared binder, so without the swap it would discard our local state and context. The finally also protects the outer binder if evaluation throws. One behavioural edge is a non-enum field with no value. It used to yield a CONSTVAL holding null, and now yields null, so the caller in member binding returns an error expression instead of a null constant. That seems the more honest result, but it needs checking against existing tests.

A related fix belongs in member binding. Inside an enum's own initializers, a reference to a sibling member should be typed as the underlying type, not the enum. Otherwise something like `B = A | 2` would need casts. Now that CLSDREC drives evaluation, I make `parentAgg == field.ClassSym && parentAgg.IsEnum` pick `UnderlyingTypeSym`.

For lists I drop `ListItems`, `ListOrChain`, `FirstItem` and the EXPR `ListItems`. Parse-node walks go through `TypeBind.Nodes`, and expression lists go through `ILGENREC.Items`, made internal, which the attribute emitter can also use in place of its private `Exprs`. The replacements must cover both old shapes. `ListOrChain` handled either a LIST chain or nodes linked by `NextNode`, which catch clauses and switch cases rely on. `ListItems` also flattened LISTs nested in the left operand. I still need to confirm `TypeBind.Nodes` handles both. `FirstItem` becomes `FirstOrDefault()`, which needs System.Linq. In the same spirit, MemberLookup's own `CheckAccess` gives way to the type binder's.

The header comment currently restates parse-tree shapes and the full EXPR vocabulary. I replace that with pointers to CParser's and ILGENREC's top comments. I keep the statement lowering recipes and the few binder-specific expression facts, such as compound assignment on locals, decimal and user operators as static calls, CONCAT, params ARRINIT, and a struct ctor on this.

Tests should pin several things. An enum with implicit members after an explicit one should number correctly. An enum member initialized from a sibling with bitwise operators should need no cast. A pair of mutually referring constants should give CS0110, and a const referring to another class's const should still work. Further cases are a try with several catch clauses, a switch with multiple cases and stacked labels, attributes with positional and named arguments, foreach with a declared variable, for loops with comma-separated initializers and increments, and string concatenation chains that flatten nested CONCATs.